The altitude flags in the plane spawner are misleading. The flag named for the top band is set when the rocket is in the transition band, and the "middle" flag is set when it is above it. Anyone reading the spawn selection or the type-2 jet/bomber choice can misread which planes appear where. The names should match the band they describe, and spawning behaviour should stay exactly as it is. The mine spawner has the same problem and should use the same names.

Today `instancia_aviones` sets `posicion_inferior` when `control_cohete.posicion <= LimiteEspacio.position.y - 50`. It sets `posicion_superior` for the band strictly between -50 and +100, and `posicion_media` for anything at or above +100. The selection follows those names, so the transition band draws `Random.Range(1,6)` under the "superior" flag and the high band draws `Random.Range(3,6)` under the "media" flag. The type-2 branch checks `posicion_superior` to spawn a jet instead of a bomber. Its comment talks about the transition band, and that only works because the names are swapped. The code is correct, but it is labelled wrongly in three places.

I will swap which flag each branch sets, then swap the two `if` checks and the case-2 check to match. That way every range and the jet/bomber rule still apply to the same altitude. I could only change the comments, but that leaves the trap in place. A single band enum would be cleaner, but it is a bigger change than this naming fix needs, and I want the two spawners to stay in line. The mine spawner's `arriba`/`medio`/`abajo` are mislabelled too, so I am renaming them to the same three names in the same order of meaning. The boundaries stay as they are: -50 is inclusive in the low band, and +100 starts the high band. A test should fix the spawn range and the case-2 jet-versus-bomber choice at positions just below, on, and above each boundary, and confirm they match the current behaviour.